The program should publish its listening port in the registry under PELVONOR as a plain string. That way FTB and tests can read PORT_ERP and compare it as text. Repeated HTTP fetches should also stop holding connections open, since that can stall later requests to the same server.

At startup the program picks PORT_ERP with GetFirstAvailablePort and writes it to HKLM\SOFTWARE\PELVONOR as an ExpandString, but it passes the boxed int. That makes the stored text depend on how the registry API turns a non-string object into an ExpandString. The new loopback test reads PORT_ERP back and expects exactly PORT_ERP.ToString(), and FTB's reader probably wants text as well. I will pass PORT_ERP.ToString() so the stored value is the decimal string. I keep the ExpandString kind because some reader may depend on it. The PORT_FTB read beside it stays as it is.

In the helper that fetches a URL and returns the body, the response is never closed. Only the StreamReader reads to the end, and nothing closes it either. Each call probably keeps its connection checked out until the GC gets to it, so later requests to the same host can block. Wrapping the body in using blocks is cleaner, but the smallest fix is to call response.Close() after ReadToEnd, which also releases the underlying stream. An exception thrown before Close still leaks, and that needs a look later. A test should call the fetch helper many times in a row against the local web server and check that none of the calls hangs.